The configuration list has no test for pull-to-refresh finding a newer version of a configuration that is already downloaded. When a configuration's package changes on the server, refreshing the list should ask the server again and mark that configuration as updatable. Tapping it should then install the new package and clear the mark. Without a test, a refresh that quietly shows stale data would go unnoticed, and users would keep an outdated configuration.

ConfigurationJobTests already checks that a configuration can be downloaded from the list. Its earlier test reads CurrentlyInstalledVersion from GlobalDataBase.db for second.trb and compares it to the package's lowercase hex MD5. Nothing covers the list's refresh. My guess is that the list only compares versions when it first loads, so a changed package gets picked up only if the list is loaded again. I want the phone's own pull-to-refresh to be what triggers the new check, rather than navigating back to App://LoadConfigurationSelectionView. That is the gesture users actually make. This probably needs a Refresh action on the phone host, which I still need to check or add.

The test downloads "Second Configuration" and waits for success_icon.png. It then changes the server's package by opening second.trb, which sits under WELRODEX/dev next to the received folder, and adding an entry to the zip. That changes the package's hash. Before the refresh, the screen must not show Images/update, which proves the list does not detect the change on its own. After Refresh it must show the update icon. Tapping the icon must clear it once the phone settles. Finally, the installed version in GlobalDataBase.db must equal the MD5 of the modified package, which pins down that the new bytes, not the old ones, were actually installed.